When a touch or mouse press ends, subclasses of TouchHandler get OnTouchEnd with state that has already been cleared, and the per-frame movement delta for touches is computed from a stale position. Touch-end handlers should see the real final state, and deltas should reflect the current touch.

Right now, in both the mouse path and the touch path, ResetAllVarOnTouchEnd runs before OnTouchEnd is called. Any subclass that reads fields like touchType, touchStarted, touchIsMoving or deltaMove from inside OnTouchEnd sees values that are already reset. The duration, position and touchType come in as arguments, but the other inherited state does not. The fix is to call OnTouchEnd first and reset afterwards, so the handler sees the gesture as it actually finished. I keep the reset in place after the call rather than trying to snapshot fields into extra parameters. That way the base class API stays as it is.

deltaMove is computed once, above the touch loop, before currMousePos is taken from Input.GetTouch(i). So on touch input it uses the previous frame's currMousePos, which makes it a frame behind. I move the delta computation inside the loop, right after currMousePos is read, so it matches the current touch. The mouse branch probably needs the same check, and that still needs a look. A test should confirm that OnTouchEnd sees a non-reset touchType, and that deltaMove on a moved touch equals the current position minus the previous one.